The Unity project produces compiler warnings from local variables that are declared but never used. In EventManager there is a GameObject left unassigned and a stored rotation component that is never read. This noise hides real warnings, so the build should compile cleanly without these leftovers.

In EventManager, the method that reads GlobalObject.getInstance().StringParam declares a GameObject userObj set to null before the Warehouse branch. In that stretch the camera is located by calling GameObject.Find directly, so userObj looks like a leftover. I will confirm it is not assigned or read further down the method, then drop the declaration. In the camera-rotation routine, preAngle takes cameraObj.transform.rotation.y and is never read. The Slerp works from the current rotation and nextAngle. Since rotation.y is a quaternion component and not an angle, the name was misleading too, so I remove the line instead of trying to put it to use.

The same kind of cleanup applies in the other scripts: unused strings built from currentOrder, an unused IDisposable holding the Observable.Timer subscription, unused picDic and key_now locals, and a duplicated obj.name assignment. None of these removals should change behaviour. The check is that the project compiles without those unused-variable warnings and that camera orientation on entering the Warehouse from Playroom stays the same.